The registration step that looks up the application in SCCM and builds its collection set has two problems. First, it names that application "printedApp", which tells the reader nothing. The value is actually the application already registered in SCCM, fetched by display name. Second, the file has a block of using directives outside the namespace that repeats the imports inside it. Part of the RegistrationWizard cleanup is to make this file read clearly and keep only one set of imports, with no change in behaviour.

This step reads the selection, collection and SCCM site caches. It builds the install directory path, then calls sccmProxy.GetApplicationByName with product.DisplayName and stores the result in a local called printedApp. It then passes printedApp.ModelName and printedApp.IsSuperseding to collectionSetFactory.GetCollectionSet. "Printed" has no link to what the variable holds. Its meaning is unclear. Since the value is the application as SCCM already knows it, I am renaming it registeredApp everywhere it is used. That is the declaration, the assignment inside the try, and the two property reads in the later call. It is a local, so nothing outside the method is affected.

The file also has using directives before the namespace for Common, ProcessExecution, Sccm, System and System.IO. Inside the namespace it already has its own usings, starting with Common. I am removing the outer block so only the namespace-scoped style remains. I still need to check that the inner block covers everything the file relies on: System for Exception, System.IO for Path, and the ProcessExecution and Sccm types such as ProcessState and the proxy. If any of these is missing, the removal breaks the build, so I will add it inside the namespace instead. I prefer that to keeping the outer duplicates. The other wizard files are being moved to one consistent, alias-free style as well. No tests are needed beyond the build passing and the existing registration flow behaving the same, since there is no change in behaviour.